The custom-drawn title bar loads the title logo image from resources every time it paints. It also loads it every time the title area is invalidated. The logo is then disposed right away. Repainting the title should not keep reloading the same bitmap, since this wastes work on every redraw.

Today both InvalidateTitle and OnPaint fetch Resources.v2f_40x34, use it, and dispose it. InvalidateTitle reads only its Width to compute the invalidation rectangle. OnPaint reads Width and Height and draws it at x 7. Accessing a resource property like this probably builds a new Bitmap each time, so each paint and each title invalidation decodes the image again and then throws it away. That is wasted allocation on a path that runs often.

I'll hold the bitmap in a readonly field on the form, initialized once, and have both methods read that field. The per-call Dispose calls go away, because the shared instance must stay alive for the window's lifetime. I could cache only the width and height, but OnPaint needs the image itself, so one field covers both uses. Disposing the field when the form is disposed still needs a look. The layout math (7 + logo.Width + 2) and the clipping stay as they are, so the title should render identically.